The license problem panel no longer builds now that the license status flags have been renamed: the misspelled "Licence" member is now spelled "License", and the critical-bug member has a shorter name. The panel must keep showing the expired-license and critical-bug rows for the matching status.

Right now the panel sets lbLicenseExpired and btLicenseExpired visible from status.HasFlag(LicenseStatus.LicenceExpired). It sets lbCriticalBug, lbCriticalBugText and btCriticalBug visible from status.HasFlag(LicenseStatus.CriticalBugFound). The critical-bug text comes from the first WebService message in Category.CriticalBug. The LicenseStatus enum now uses LicenseExpired and CriticalBug, so both references are stale. Elsewhere the codebase already works with the new shape, such as LicenseStatus.NoLicense, LicenseStatus.Ok and the IsSuccessLicense setting. The fix is simply to point these two checks at the new member names.

I could keep the old names as aliases in the enum, but that would keep the misspelling alive. It would also give two names for one flag value, which makes ToString output and flag comparisons confusing. So I change the callers instead. Every other use of LicenceExpired or CriticalBugFound in the solution still needs a search.

A test should pin down two things. Each row of the panel should be visible exactly when its own flag is set. The critical-bug text should still be taken from the critical-bug message category.